In the document result list, Delete can ask about the wrong document. If a document was picked in the flat list earlier and the user then goes back to the folder tree and picks another, Delete still offers the old list pick. It should act on the document chosen in the view currently shown.

Right now btnDelete_Click looks at lstResultListbox.SelectedItem first. If that is a Document, it raises the delete request for it, and the tree's selection is probably only used when it is not. The list keeps its selection while hidden, so once btnFolders is checked again and the tree is showing, a stale list pick wins over the node the user just chose. RemoveSelectedNode has the opposite bias: it only ever removes trvDocumentsTree.SelectedNode, even when the delete came from the list. My plan is to make both places follow the same rule: the list's selection counts only while btnFolders is unchecked. I prefer this to clearing the list selection on every toggle, because it keys off which view is visible and leaves the user's picks alone.

In RemoveSelectedNode, when the list is showing and holds a Document, I remove that item from the list and return. Otherwise the existing tree path runs as before. If the list is visible but nothing is selected in it, both places still fall back to the tree selection. Whether the tree also needs that document's node removed in the list case still needs a look. The test should pick Invoice 2 in the list, switch back to the tree, pick Invoice 1, press Delete, and assert that the confirmation text names Invoice 1.